Passport series and number go into the request query string raw. Values with spaces or other reserved characters produce malformed or misread requests. Also, a missing last or first name crashes the request builder instead of simply leaving that field out. Both need fixing.

In this builder the last and first names go through Uri.EscapeDataString, and middleName does too, but only behind a null check. Passport series and number are appended raw. A series written with a space, or a number holding characters such as '&' or '+', then breaks the query string or gets read wrongly on the other end. The name calls have their own problem. EscapeDataString throws on null, so a missing last or first name raises an exception before Append ever runs.

I'll escape the passport fields the same way as the names. I'll guard each escaped field with a null-check conditional, so null still reaches Append as null and Append handles it as it does today. The sibling builders get the same passport escaping. A test should check that a series with a space comes out percent-encoded, and that null names or passport values produce no exception.